The helper classes in SOLRANEX.DBHelper call the shared data-access methods (SelectSingleObject, SelectList, ExecuteScalar, ExecuteNoneQuery) using argument names such as readOnly, storedProcedure and parameters. These calls should no longer depend on how the data-access layer names its parameters, so that renaming them does not break every helper. Each call must still reach the same stored procedure with the same read-only flag and parameters.

Right now the refund-transaction helper, like its siblings, binds its arguments by name. The select by transaction id passes readOnly: true, and the insert and update paths pass readOnly: false, each with a storedProcedure name taken from Procedures and a parameters bag. Because the arguments are bound by name, the helpers are tied to the exact parameter names on DA. Those names are probably inconsistent already: the exception-log helper calls DataAccessDapper with isFrameworkSecuirty, storedProcedureName and param. Any rename on the data-access side therefore breaks all of these call sites.

I'll switch every call to positional arguments in the existing order: the flag, then the procedure name, then the parameter bag. The call then no longer depends on the parameter names. I'm not adding wrappers or overloads, which would only add surface. The risk is ordering. I need to confirm that every overload still takes the flag, name and parameters in that sequence. I also need to keep each flag value as it is, including the read-only ExecuteScalar used for the password-history date. The same change goes across the other DBHelper files. Tests should check that each helper still sends the correct procedure and read/write flag.